XML path lookups such as GetValue("tank>name") stop as soon as they reach a child node instead of descending into it. They return null and log a truncation message. Nested nodes should be walked through so that "tank>name" yields "reef" and "sea>fish" finds the list.

GetObject splits the path on '>' and walks from this node. Right now only an XMLNodeList value continues the walk: it becomes the current list and isArray is set. Any other value, including a child XMLNode, falls into the else branch. That branch ends the walk and logs the prefix reached, even when segments remain. So a node nested inside a node can never be reached by path, and the existing comment documents that limitation. The fix is a separate branch for XMLNode that makes it the current node and keeps walking.

I only descend when i is not the last index. On the last segment the node itself still has to fall through to the existing else branch so that GetNode keeps returning the node as before. If the path runs past a leaf string, as in "tank>name>first", the walk should still truncate and log "got: >tank>name". Tests should pin down that case, along with "tank>name" returning "reef" and "sea>fish" resolving through a nested node. I am updating the comment to match.